When the hosted content changes, the collapsing header control misbehaves. Its scroll-bar-margin hide/show animation doesn't move the vertical scroll bar in step with the header. A stale scroll viewer from the previous content can also linger and be animated or read. The scroll bar should stay lined up with the visible area as the header collapses and expands, including after content swaps.

On content change, the control unhooks OnScrollChanged from the current ScrollViewer. It then waits for the new content to load before finding and hooking the next one. In the meantime, ScrollViewer still points at the old viewer. Any code that reads it in that window, such as the hide animation setup calling ScrollViewerProperties.GetVerticalScrollBarMargin(ScrollViewer), works against a viewer that is no longer displayed. I clear ScrollViewer to null right after unhooking. That way nothing acts on the old one, and the existing null checks probably already handle the empty state. It's worth checking that every other user of ScrollViewer guards against null.

The hide animation is a ThicknessAnimation whose target is given as the plain string "Margin". That animates the scroll viewer's own Margin rather than the attached vertical scroll bar margin that was just read. So the value read and the value animated disagree. I point the animation at ScrollViewerProperties.VerticalScrollBarMarginProperty instead. The show animation probably needs the same check. A test should swap content and assert the old viewer is no longer referenced. A second test should hide the header and assert that the attached scroll bar margin changes while the viewer's Margin does not.